The named-pipe creation code reaches the standard interop APIs only through a layer of `SafeUtils` pass-throughs for pinning handles, taking a pinned object's address, freeing the handle, and turning the last Win32 error into an exception. This indirection hides what the code actually does and makes the pinning and cleanup harder to review. The wanted outcome is that the pipe creation reads plainly against the framework APIs, with the same behavior: the descriptor stays pinned during the call, is always freed, and a failed pipe still throws.

Right now the method allocates a pinned `GCHandle` over `securityDescriptor` via `SafeUtils.GCHandle_Alloc`. It stores the address from `SafeUtils.GCHandle_AddrOfPinnedObject(ref handle)` into `securityAttributes.SecurityDescriptor`, calls `SafePInvoke.CreateNamedPipe`, and frees the handle in a `finally` through `SafeUtils.GCHandle_Free(ref handle)` when `IsAllocated`. On a null or invalid pipe it throws whatever `SafeUtils.Marshal_GetExceptionForHR(SafeUtils.Marshal_GetHRForLastWin32Error())` returns, falling back to `InvalidOperationException`. These wrappers appear to forward straight to the framework, so they add nothing but a layer to read through.

I'll call `GCHandle.Alloc`, `handle.AddrOfPinnedObject()`, `handle.Free()` and `Marshal.GetExceptionForHR`/`GetHRForLastWin32Error` directly, fully qualified with `System.Runtime.InteropServices` as the file already does. The `ref` in the wrapper calls probably existed because `GCHandle` is a struct. Calling `Free()` on the local variable itself keeps `IsAllocated` checks coherent. Passing copies around would not. The existing `CA1416` pragmas stay around the same calls. The `try`/`finally` shape and the null-coalescing fallback stay as they are.

The same pass applies to the event-creation code, which also uses `GetLastWin32Error` for the 183 check. It also covers the progress buffer's `Marshal.Copy` calls and the `windir` lookup through `Environment.GetEnvironmentVariable`. After that I need to check whether `SafeUtils` still has callers before touching it. A test should confirm that a pipe is still created with the descriptor applied. It should also confirm that an invalid pipe name still surfaces an exception and that the handle is freed in both paths.